The startup code that reads command-line arguments in the log viewer's model reuses one variable, chamberIndex, to hold the position of several separators: '*' or '|' inside a numeric argument, '$' before the folder name, and '|' before the chamber names. The name suggests it indexes chambers, which misleads anyone maintaining the parsing logic. I want it to have an accurate name, and the parsing behaviour must stay exactly the same.

Right now chamberIndex is declared as -1 next to directory, iteration and the defaults, and it is assigned in three places. In the argument loop it holds the result of IndexOfAny for '*' or '|', and anything from that point on is cut before the number is parsed. Later it holds the index of the first "$" in Environment.CommandLine, where the text after it becomes directory and the command line is cut short there. Last, it holds the index of the first "|", where the text after it becomes the chambers string. It is never a chamber number in any of these uses. It is always the position of a delimiter. separatorIndex describes all three roles, so I'll rename it.

I considered splitting it into three locals, one for each use. That would change more lines for little gain, because each value is read only right after it is assigned and never later. One variable with an honest name is enough. This is a pure rename. The comparisons against -1, the Substring offsets (the index itself, and index + 1) and the order of the steps do not change. The variable is local, so nothing outside this method needs to change. Existing tests of argument parsing should still pass as they are. It would help to have a test that checks the cutting at '*' or '|' in a numeric argument, the '$' folder split, and the '|' chamber list, including a blank entry such as "|A||C".